The slicer-list type for the OpenXml exporter still lives under the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet. This file needs to follow so that its model and export types resolve the same way as in the other export and import files.

This file declares a named slicer list, which adds nothing beyond List<Slicer>. It sits in DevExpress.SyvoRia.Export.OpenXml and imports DevExpress.SyvoRia.Model both at file level and inside the namespace block. The sibling export, import and model files are moving their namespace declarations and usings to DevExpress.XtraSpreadsheet. If this file stays behind, its namespace splits off from the OpenXml exporter namespace. Code that uses the list without qualification then probably stops compiling, and Slicer would resolve only if the old model namespace still exists. The fix is a straight rename of the namespace declaration and every SyvoRia using to the XtraSpreadsheet equivalent. I leave the class body and the DevExpress.Office usings as they are.

I keep the redundant inner usings instead of cleaning them up. The change stays mechanical and matches how the other files are treated. I still need to check that no references to SyvoRia remain in the unseen files, including the localization alias. A build of the whole solution is the real test: every reference to the slicer list and Slicer should resolve under the new namespaces.